Several test classes each carry their own copy of the same "wait until a turn has begun, then return whose turn it is" logic, with a 20-unit timeout. This duplication should be consolidated into the shared test world helpers, so every suite waits for the first turn the same way and changes happen in one place.

Right now the shared World helpers offer Until and TurnPlayer, which returns -1 when no active player has turn set. But Match, Extras and Arenas2 each spell out the wait themselves. Match has a void WaitTurn that only waits. Extras has an int version that returns the turn player. Arenas2 inlines the same Until call in its own Match helper. All three use the same condition and the same limit of 20, so they are really one helper.

I'll add WaitTurn to World, next to TurnPlayer, returning the player so that it covers both uses. Callers of the old void version can ignore the return value. Because these classes import World statically, a local WaitTurn would hide the shared one, so the local copies in Match and Extras should go. Arenas2 becomes a single return WaitTurn(). Other suites probably have the same pattern and still need a look. There is no behaviour change to test here. The existing match tests compiling and passing is the check.